The RMZ partial class files point at opaque namespaces and helpers. The base class is H05 from d01, and numeric helpers like eU2.MTBB, sTBg and fTB9 come from YUv. Nobody reading the snapping, zoom and scrolling code can tell what these calls do. Every RMZ part should refer to the grid base type and the shared numeric helpers by their readable names. The behaviour must stay exactly the same, including tolerances and rounding modes.

In this file, the guide-matching loops skip a candidate unless the guide coordinate (wvvY or Nvvc) is close to the rect's X, Center.X or Right, or to its Y, Center.Y or Bottom. The check is eU2.MTBB with a 1E-05 tolerance. The name hides that it is a near-equality test. The class also derives from H05 imported via `using d01`, which says nothing about it being a grid track size list. The numeric and grid types are now reachable as Shared.Numerics.NumberExtensions and MelsaVan.Models.Grid.GridTrackSizeList, so I switch the usings and call sites to those names.

Because RMZ is partial, every part has to agree on the base class. Changing the base in only some files would not compile, so every partial file has to move to GridTrackSizeList together. This covers the snapping file, the zoom file, the cursor and scroll file and the rectangle strip file. Some of those use fully qualified global:: names, and I keep that style where it is already used. The mapping has to be one-to-one: MTBB to IsNear, sTBg to Round, fTB9 to Clamp, ETB1 to Floor, STBC to Min and CTBl to Max. Arguments stay in order, and the tolerances 1E-05 and 0.00001 stay as they are. I should still check that IsNear takes the same (a, b, tolerance) order and compares the same way, whether inclusive or strict.

I leave the remaining obscure names (Qxqy, AvvX, wvvY) alone, since renaming them goes beyond this task. A test should pin guide snapping: a rect edge exactly on a guide, and one offset by slightly less than 1E-05, must both still match, and one offset by more must not. Grid rounding of halves away from zero should still be checked, for example the existing case where Bottom 37 with a grid height of 10 gives 40. Zoom clamping to 0.1–10 is the third thing to check.